The search dialog that scans inspection projects for a term hard-codes object-type numbers. The literal 1 stands for engagements, and the loop over object types stops at a fixed upper bound of 6. Both duplicate knowledge that the shared object-type definitions already hold. If a new object type is added or the numbering shifts, the search quietly skips types or attaches hits to the wrong engagement. The search should take the engagement type and the number of object types from the central definitions, so it stays correct when those change. Search results should not change today.

The search dialog goes through every project, and for each object type t from 1 up to a hard-coded bound of 6 it compares object IDs and names against the search term. AddHit resolves which engagement a hit belongs to. If t is 1 the object is itself an engagement. Otherwise its engagement number is read from si.ObjENr[t], bounds-checked, and used to look up si.ObjID[1] and si.ObjName[1] for the grid columns. The findings and report-text branch also passes type 1 explicitly and checks si.ObjID[1] before calling SearchChkData. The label column already uses OBJ.ShortName[t], so the rest of the code relies on the OBJ class for type metadata, but this file uses raw numbers instead.

The risk is drift. The literal 6 assumes exactly five object types starting at index 1. If the OBJ definitions grow, the new type is never searched and nothing signals it. The 1 scattered through AddHit and the findings branch is also only implicitly "engagement". I'll use OBJ.WE for the engagement type and OBJ.OBJTYPEANZ as the loop bound. I still need to confirm that OBJTYPEANZ is defined as the exclusive upper bound, one past the last type index, and not as a count of types starting at 0. Otherwise the loop changes by one. It should currently equal 6, and WE should equal 1, so behaviour stays the same. Introducing local constants in this file would only move the duplication, so the shared definitions are the better source.

The bounds checks stay as they are. ObjENr[t] may be null or shorter than the object list, and the engagement index must be positive and below the length of ObjID[WE] and ObjName[WE]. Those guards don't depend on the numbering. The fest loop still starts at w = 1 and still expects "Titel|Ausschnitt" lines. I'm not changing that parsing, although a line with no '|' would still make IndexOf return -1 and fail in Substring.

A test should run the same search before and after this change on a project that has objects of every type, and check that the hit rows match exactly: project label, engagement ID and name, finding label, and text. Another test should confirm that an object whose engagement number is out of range still produces empty engagement columns.